Finishing a level or a sample map brings up the result screen, and it also tries to schedule a questionnaire as though the player had been in a course task. Those screens have no course, so there is no current theory or practice task to look up. Questionnaires should be checked only after a course's tasks, from the theory or practice map. Results for levels and sample maps should still show normally.

The result coroutine waits half a second and then always works out a questionnaire context. If QuestionnaireManager.Instance.playingTheoreticalTask is set, it uses context 2 and parses the SkillId of PlayerData.Instance.GetCurrentTheoryTask(). Otherwise it uses context 3 and parses PracticeTaskId from GetCurrentPracticeTask(). After that it calls CheckQuestionnaireDisplayTime. Levels and sample maps have no course, so there is probably no current task to read, or only a stale one. The int.Parse calls can then throw or pass on a wrong id. If it throws, the coroutine stops before it finds the Close and NextLevel buttons.

I'll put the whole block behind a check that GameController.currentScreen is Screens.TheoryMap or Screens.PracticeMap. The screen is the plain way to tell where the player came from. Testing the flag, or testing the task for null, would not cover a task left over from an earlier course session. The button lookup after the block stays as it is. The sample practice board (TestPracticeMap) also needs care in BackButton.CloseAndGoBack: that screen has no course, so there it should load the main menu, not Skill. In the practice leave-mission popup, "No" should just close the popup. Tests should cover three things. Results from a level or a test map must trigger no questionnaire check and must still wire the buttons. Results from the theory and practice maps must pass context 2 or 3 with the right id. Leaving the sample board must go to the main menu.